When the toggle tweens an object to its next transform, the scale and rotation tweens do not start with the same delay as the rest of the transition. Position, scale and rotation should begin together so the toggle animates as one coordinated movement.

In ToggleTransformTweener, the ScaleTo and RotateTo calls, named from name plus nextTransformObject.name, pass nextTransformObject.delay as their "delay" argument. The method already has a delay value named delay in scope. This is probably what the other tween in this transition uses, possibly adjusted for the toggle state or direction. So scale and rotation can start at a different time from the rest of the animation, which breaks the toggle's visual sync. I still need to confirm where delay is set and that it is the value meant for the whole transition.

The fix is to pass delay to both calls and leave time, easetype, islocal and looptype as they are. I could read nextTransformObject.delay everywhere instead, but the separate delay value exists for a reason, so the scale and rotation tweens should follow it. A test should toggle to a target whose own delay differs from the computed one. It should then check that scale, rotation and position all begin at the same moment, in both toggle directions.